On the Extension tab of the plugin status window, the enable checkbox does not show whether the extension is on, and turning the extension off greys out that checkbox too. The user then cannot switch the extension back on from the tab that turned it off. The checkbox should reflect the real enabled state and stay usable while the extension is disabled.

Right now chkExtensionEnabledSet ignores chkEnableExtension entirely. Both branches of its delegate set pbExtensionStatus to the red LED image, so the value passed in changes nothing. Separately, ExtensionControlsEnable sets chkEnableExtension.Enabled along with the other extension controls. After load, ExtensionControlsEnable(PluginExtensionEnabled) runs, so a disabled extension leaves its own switch disabled. I'll make chkExtensionEnabledSet set chkEnableExtension.Checked = value inside the invoked delegate and leave the status image to ExtensionLabelImageVisible, which already handles green and red. I'll also take the checkbox out of ExtensionControlsEnable. It is the one control that has to stay live, and I'll note why in place of the removed line. The load-time comment claiming the checkbox gets disabled is now wrong, so it goes.

Setting Checked from code may raise CheckedChanged, and that probably feeds back into the enable logic, so I still need to check the handler for re-entry. In the other file, populateExtensionValues is now followed by ExtensionControlsEnable(PluginExtensionEnabled), so the dependent controls should follow the toggle. A test should confirm that with the extension disabled, chkEnableExtension is enabled and unchecked while cbSelectExtension is disabled, and that toggling it re-enables the others.